The per-particle update loop in the confetti effect uses opaque locals named num, num2 and num3, which makes the motion math hard to follow and risky to tweak. The names should say what each value means, and behaviour must stay exactly the same.

For each particle, the loop computes a horizontal drift from xDirection plus xDirectionIncrement times the index. It scales deltaTime by speed and that particle's speedFactors entry. It samples Mathf.PerlinNoise at those two values and multiplies by noiseInfluence. The Translate call then builds a vector from drift plus noise and gravity, scaled by step plus noise. Because the names carry no meaning, a reader has to reconstruct all of that before changing anything. I'll call them direction, distance and noise, which match how each one is used.

I'm deliberately not restructuring anything. I won't hoist values out of the loop or pull out a helper, because the only goal is readability. Every expression and the order of evaluation stay identical, so the floating-point results cannot shift. The variables are local, so nothing else in the file needs updating. A test can only confirm that particle positions and scales over several frames match what they were before.